The collection helpers have awkward naming. The enumerate-and-invoke helper is called `ForEachPrevious`, which reads oddly and hides what it does. Callers should be able to write `enumerable.ForEach(action)`. The `CastAll` parameter name `arraT` is unclear and should read naturally. Behaviour should not change.

`ForEachPrevious` throws ArgumentNullException when the action is null. It then runs the action over each element in enumeration order. Its summary says a null enumerable throws NullReferenceException after that check. Nothing about it is "previous", so I'm renaming it to `ForEach`. That is the name users will call. This public extension method is probably used by callers across the project. No other code file is part of this rename, so I still need to check for `ForEachPrevious` references. Any that exist would stop compiling. I also need to watch for ambiguity: `List<T>` has its own instance `ForEach`, and for a List that instance method wins over the extension.

In `CastAll`, `arraT` is an unclear name, and `array` matches how it is used. Renaming a parameter is not breaking unless a caller passes it by name. The cast loop stays the same. It still throws InvalidCastException on the first mismatch and returns no partial array. A test should call `ForEach` through the extension on a non-List enumerable and check the order. It should also check that a null action throws ArgumentNullException.